The example walkthrough and the menu tests get through the start and level screens by calling component methods directly: StartApp on the splash screen, ActivateTier on a tier, LoadLevel on a level button, and LevelScreen on the end screen. A broken button wiring would go unnoticed. The scripted run should press the real buttons, the way a player does, so that the menus' click handling is exercised too.

Today the program calls Host.Find<SplashScreen>("Play").StartApp(), GameObject.Find("Tier 1").GetComponent<CheckStars>().ActivateTier(), LevelMenu.LoadLevel(), and endScreen.LevelScreen() directly. That skips the Button component completely. The scene builder even adds a Button to "Play" without hooking it to anything, so the path a player takes is never checked. I want each step to go through a click instead. Host gets a Click(name, parent) helper. It looks through active Buttons, picks the one whose name matches and, when a parent is given, whose direct parent has that name. It calls Click() on that button and throws if none is found. The scene builder then has to wire each button's onClick to the real handler: Play to StartApp, Unlock to ActivateTier, each level button to LoadLevel, and also Home, Settings and Info.

The parent argument matters for names that repeat. Each tier has its own "Unlock" child, so I have to say "Tier 1". I probably need "Buttons" for "Level Screen" on the end screen too. Because the helper only finds active buttons, the tier's unlock graphics must be active before the click. A hidden button should make the test fail, not slip through. The printed output should stay the same as before, which the walkthrough's messages pin down.